Scripts that compile with only warnings, such as an unused local variable, are rejected as failed compiles, so valid code cannot run. Also, creating an instance before compiling crashes with a null reference instead of a clear compile error. Both should behave predictably.

The compile step checks cr.Errors.Count > 0. That collection holds warnings as well as errors, so a harmless warning fails the whole compile even though TreatWarningsAsErrors is off. The fix is to check cr.Errors.HasErrors instead. I will keep the reporting path as it is: when a real error occurs, the compileErrors array is still sized from cr.Errors.Count. That means warnings stay listed next to the errors, which I think is useful context rather than something to filter out.

Separately, CreateInstance uses _compiledAssembly directly. Called before Compile, it throws a NullReferenceException. A guard there will throw CompileException with "The system is not yet compiled." That is probably the same exception callers already expect from other calls made before compiling. In the test, the Greet source should gain an unused local so the compile produces a warning and must still succeed.